In the first-play tutorial, the last step cannot be completed the natural way. After the board is flipped, the player has to carry the red pipe on from where it ends on the rear. Today only rear holes count as a valid start, so dragging on from the pipe's end is refused. Starting from the red hydrant must still be refused. Players get stuck at the end of the tutorial.

The final TutorialStep uses a BeginningStepValidator built on IsRearHole. That accepts a drag only when its first element is a hole that is not a front hole. By this point the red pipe already runs onto the rear, so the player's obvious move is to start from the pipe's current end. That tile is probably not a hole, so the drag is rejected. I want to accept any rear element as the start, except the second red hydrant, which is also the step's target. Starting there would just redraw the pipe from the wrong end. So I replace IsRearHole with a predicate that checks element.side == BoardSides.Rear and !TutorialUtils.IsSecondRedHydrant(element). I keep the completion condition IsPairCountReached(2) as it is, and add a comment explaining the intent.

IsRearHole has no other callers in this step list, so I remove it. A test should replay the first steps, flip to the rear, and drag from the pipe's end (4 3 6). It should then confirm the tutorial ends, meaning Step() is null.